When one artifact in the artifacts screen is owned, the shiny gold look appears on every other object that shares its material, so unowned or locked artifacts look owned too. Only the artifact that is actually owned (or owned by the clan) should get the shiny look. The other artifacts should keep their own appearance, so players can tell at a glance which ones they have.

In the branch where an artifact counts as owned, the code enables the button and applies ArtifactShinyShader to ArtifactUIObjects[i].renderer.sharedMaterial. It also sets _Color, _SpecColor and _Shininess there. An artifact counts as owned when the saved "Artifact" value for index i is 2, or, in clan mode, when ClanOwnsArtifact(i) returns 2. Because sharedMaterial is the asset every renderer using it points to, the change leaks to every artifact object built from that material. It probably also persists on the material asset while working in the editor. The existing comment even admits this. The fix is to write to renderer.material, which gives this renderer its own instance. I don't want to build per-artifact material assets or a MaterialPropertyBlock, because the shader itself changes and the other branches already rely on the instanced material.

One edge case is that a renderer touched here first and then a shared-material path elsewhere could end up inconsistent. The other looks probably already use material, but I still need to check that the else branches do. Each access to material may create an instance the first time, which is acceptable for a handful of UI objects. A test should mark one artifact as owned, with the saved value at 2, and confirm that a second artifact sharing the same base material keeps its original shader and colour, while the owned one gets the shiny shader, its colours and 0.01 shininess.